The schedule view model, and the views that open it, treat every schedule event as a `Group` by hard-casting it before reading its date, day part, route, time, id or selection state. That ties the code to one concrete type: any event that is not a `Group` throws `InvalidCastException`, and the casts make the matching and ordering logic hard to read. I want this code to work with schedule events directly through their shared type. Selection, descriptions, management-unavailable flags and ordering must behave exactly as they do now.

Today the view model works on `signal.Month.Groups` as a collection of `ScheduleEvent`, but nearly every lambda casts each item to `Group` first: `((Group)gr).Date`, `((Group)gr).DayPart`, `((Group)gr).RouteId`, `((Group)gr).TimeStart`, `((Group)gr).Day`, `((Group)gr).Id`, and the writes to `DateDescription`, `IsSelected` and `IsManagementUnavailable`. The day-status pass, the carry-over of selection flags, the management-unavailable marking, the ordering into `Events`, and the marking of period results all depend on these casts. Some code already skips the cast. The filter reads `gr.PartDay` straight off the event, so part of the model is already reachable without `Group`.

The underlying problem is that the event abstraction is too thin. The code needs the `Group` members, so it reaches through the base type with an unchecked cast. Any event instance that is not a `Group` would fail at runtime rather than at compile time. The two views that set `context.SelectedDate` from the selected event have the same weakness. One of them even carries a comment warning that the cast throws `InvalidCastException` if the slot is not a `Group`.

I could use `as Group` with null checks, or `OfType<Group>()` on the collections. Both would hide non-Group events instead of handling them, and both would add noise to every lambda. The cleaner route is for `ScheduleEvent` itself to expose `Date`, `Day`, `DayPart`, `RouteId`, `TimeStart`, `Id`, `DateDescription`, `IsSelected` and `IsManagementUnavailable`. Then every access becomes plain member access on the declared type. That change to the event type is required for this file to compile, so it has to go in together with this work. Once it does, I drop the casts here and in the two views. The lookup logic itself stays as it is.

Behaviour has to stay identical. The date comparisons in the two `FirstOrDefault` lookups still parse both sides with `DateTime.Parse` and `CultureInfo.InvariantCulture`. The ordering still sorts by parsed `TimeStart` and then by parsed `Date`, relying on `OrderBy` being stable. The null checks on `existedEvent` and on the `Events` lookup stay. The redundant `RouteId` recheck after `FirstOrDefault` also stays; it is harmless, and removing it is not part of this task. In the period-result loop, setting `IsSelected` to true and then testing it before adding to `SelectedEvents` remains as it is. Only the property access changes.

Besides the event type and the two views, any other place that casts a `ScheduleEvent` to `Group` for these members probably needs the same treatment, so I will search the project for the remaining casts. The view comment about the cast throwing will be stale once the cast is gone and needs a look. If `Group` keeps its own declarations of these members, I have to make sure they override or implement the base ones rather than shadow them, or reads through `ScheduleEvent` would see different values.

A test should pin down the following. Loading a month with day statuses assigns `DateDescription` only to the event matching date, day part and route. Previously selected events keep `IsSelected` after a reload. Events on the configured date and day part get `IsManagementUnavailable` for the two unavailable statuses. `Events` comes out ordered by date and then by start time. Period results select matching events by day and id and add them to `SelectedEvents` once. Opening the views should set `SelectedDate` from the event's `Day` without any exception.